Every place in this attribute-serialisation code that reads a presentation attribute from a bean has to cast the result to string by hand. This is noisy and repetitive. It also hides mistakes, because a non-string value fails only at runtime, inside the cast. Attribute lookups should hand back text directly, so callers can pass the value straight on or test it for null and emptiness. The output must stay the same: null values are still skipped, and an empty style still counts as missing.

Right now the attribute helpers in this class read values through bean.getAttribute and cast each result with (string). This happens for mathcolor and mathbackground in the general attribute loader. It happens for mathvariant, fontweight, fontstyle and mathsize, which are written as fontfamily, fontweight, fontstyle and fontsize. It happens again for style in loadStyleAttributes. The cast is there only because getAttribute returns something weaker than a string. Every caller repeats it, and a wrong type only shows up at runtime.

I am making getAttribute return string on the bean side, in a file other than this one. That change has to come first. Then the casts here can go, and the values flow directly into addAttribute1 and into the style null and Length check. I prefer this to a typed wrapper method in this file: the lookup is only ever used for text, and fixing the signature once removes the cast at every call site. Other callers of getAttribute in the project probably still cast or compare the result. They still need a look, and anything that stores non-string values in the attribute map needs one too.

Behaviour should not change. addAttribute1 still receives null for missing attributes and skips them. The style branch still needs both a non-null and a non-empty value. A test should check three things. A bean with mathcolor set and mathbackground unset produces the mathcolor attribute but no mathbackground attribute. mathvariant and mathsize come out under fontfamily and fontsize. An empty style string adds no style attribute.